When a pooled sprite effect is turned toward a target in one use, then recycled and placed elsewhere in its next use, it still turns toward the old target on the first frame. A reused effect should keep no turn from an earlier use.

Today, when SpriteRoot resets for the pool, it calls Destroy on its SpriteDirControl and nulls sdc, so each use's turn should leave with it. But Unity's Destroy is deferred. If the effect is recycled and fetched again before the frame ends, the old component is still alive and still enabled. It probably runs one more update and turns the new use toward the previous destination. Nulling sdc only drops our reference to it. Disabling takes effect immediately, so on reset I set sdc.enabled = false and keep the component. The helper that SetDesPos and SetDesTransform go through now sets sdc.enabled = true, including when it already exists, so a later use can still turn. This also saves a destroy on every recycle of an effect that turned, and an add when it turns again.

The test should fetch the same instance twice through the pool from Lua. The first use gets a destination and then LifeOver. The second use is placed elsewhere with no destination. After one frame, the transform's forward must still be Vector3.right rather than pointing at the stale target.